When a product is added to a purchase in the purchases form (comFrmCompras), the unit price and the purchase/sale price on the line come from the product's general price. They should come from the pharmacy purchase price instead. Today a purchase line starts at the wrong cost, so totals are wrong and the user has to correct each line by hand. The purchase-price field should be used everywhere a product is loaded into a purchase line: a normal product lookup, a bonus (bonificación) product, and the unit-packaging path. The pack-size multiplication should stay as it is.

The form fills purchase line values in three places. In each one it reads the product record through lclsProductos.prUnRegistro and multiplies the values by lUnidadEmpaque. In the first two blocks, one of them the bonus path where lcodigoBonificacion is set, both lPrecioCompraVenta and lPrecioVenta read Productos.campo.precio. In the third block, lPrecioUnitario and lPrecioCompraVenta read Productos.campo.precio, while lPrecioVenta there reads descuento1. This is a purchase screen, so a price meant for selling is wrong here. The record has a dedicated precioFarmaciaCompra field, and the purchase cost belongs there.

My fix is to change each of those reads from campo.precio to campo.precioFarmaciaCompra and keep the lUnidadEmpaque multiplier. There is another purchase-price-like field, precioCompraEspecial, but the code already loads it separately into lPrecioCompraEspecial. It looks like an override and not the default cost, so I leave it alone. I also leave the assignment of lPrecioVenta from descuento1 in the third block. It looks odd, but I can't tell from here what it is for, and changing it is outside this task.

Some things still need a look. The assignment of lPrecioFarmacia from campo.tieneIVA looks suspicious by its name, but it is unrelated to this request and I am not touching it. I should confirm that precioFarmaciaCompra is actually in the column list that prUnRegistro reads, and that it is filled in for existing products. If it is null or zero for older items, new purchase lines will start at zero where they used to show the sale price. That is worth raising with whoever maintains the product catalog. The field's type should also support multiplication the same way precio does.

I also need to check whether other code still uses campo.precio for purchase lines: other forms, grid cell-edit handlers, or a barcode path in this file outside these blocks. If some do, the same change probably belongs there too, so every route into a purchase line shows the same cost.

For a test, I would set up a product where precio and precioFarmaciaCompra differ and lUnidadEmpaque is greater than one. Then I would check each of the three entry paths (normal lookup, bonus product, unit-packaging) and assert that the unit price and the purchase/sale price on the line equal precioFarmaciaCompra times the pack size, and not precio. One more case should confirm that descuento1 and precioCompraEspecial come through unchanged.